The new-stadium play tests are labelled with codes such as J13 through J18 and J29. These codes appear in the class summary, in the section comments and as prefixes on every test method name. A reader who does not know what each code stood for gets nothing from them, and the test names read worse because of them. The tests should describe themselves: each section header should say what it covers, and each method name should state the behaviour on its own. The sibling build tests need the same cleanup, so both files read consistently.

The play test class currently leans on an external numbering scheme. Its XML summary lists "(J13-J18, J29)". The section dividers read "J13-J14: training", "J15: lockers", "J16-J17: concessions, slide tray, info screens", "J18: stadium upgrade" and "J29: the StadiumLoad shop". Each [Fact] method carries the matching prefix, for example J13_GoldStartsTrainingAndTheMilestoneRaisesTheModLevel and J29_ShopLogicBuildsThroughStadiumLoadWhichRestoresThem. The part after the prefix already describes the behaviour, so the prefix adds only a pointer to a list the reader may not have.

These codes add nothing for a reader of the tests and they date quickly. I want to drop them rather than explain them in a comment. One alternative is to keep the prefixes and add a legend. That still leaves the names tied to an outside list. Another is to group the tests into nested classes. That would change the test structure for what is only a naming cleanup. Plain renames plus reworded section comments are the smallest change that makes the file stand alone.

Concretely, I strip the "Jnn_" prefix from the eight play test methods: two J13s, one J14, and one each for J15, J16, J17, J18 and J29. I remove the codes from the section comments and keep their descriptive text ("training", "lockers", "concessions, slide tray, info screens", "stadium upgrade", "the StadiumLoad shop"). I also trim the summary's parenthetical. Method bodies, attributes and assertions stay as they are, so behaviour does not change.

The build test class gets the same treatment so the two files stay consistent. Its summary drops "(J8-J12, J19-J21)". Its section comments become real descriptions: "building, saving and reloading", "the shop", and "dragging and tapping players". Its methods lose their J8 to J12 prefixes. Two comments there refer to the codes in other ways, and both need rewording. "The kept wrapper (J7)" becomes a plain description of the wrapper kept across scenes. The "// fault 2" note next to the TrainingRoom level assertion should say what it checks: that the room's saved level is restored.

I need to watch a few edge cases. After stripping, two methods in the same class must not end up with the same name. The remaining names are all distinct, so there is no collision. Nothing should refer to these methods by name: no test filters, CI scripts or docs that select "J13_*" and the like. I still need to search the project for that, including any later sections of the build file that mention J19 to J21. A name starting with a letter is valid C#, and xUnit discovers tests through [Fact], not the name, so discovery is unaffected.

Because this is a pure rename, the check is that the suite still finds and runs the same number of tests with the same outcomes, now under the new names. No new assertions are needed. The existing ones on training gold costs, locker refills, concession catch-up, tray info text, upgrade charges and shop restore already capture the behaviour, and they must stay untouched.